Several tests each carry their own copy of a loop that stores popped golden goods for the player in the GoldenGoodRewards table. Each one repeats the same setup, so the copies can drift apart. The tests should share a single way to store a given number of popped goods for a drop.

Right now this upgrade test loops twice. Each time it builds a PlayerGoldenGoodReward for "UpgradeTest" with good_plank and marks it popped. It then calls LoadOrCreate on its DbKey, saves it under the player's ID, and bumps done when the save finishes. The vault test does the same thing for 13 goods with its own counter. I'll move this into a shared internal static helper in the test class. It takes the drop ID, the count, the good key and an Action callback fired once per stored good, and it reads the ConnectionMgr from Globals itself.

The callback keeps the counting with the caller. Here that is done++, so Until(() => done == 3) still waits for the two goods plus the skill-point grant. The vault test can pass stored++ the same way. The helper gets BigDB from connectionMgr.Client, which is probably the same bigDB this test already uses. The behaviour should stay the same: same DbKey per index, saved and popped. The existing wait for done == 3 still checks that both saves finish.